The order and business editing forms create their own identifiers: they give new orders, businesses, their detail lines and order product properties fresh GUIDs, and they stamp parent IDs onto detail lines as soon as the lines are built. Identity assignment should live in one place, not be repeated in every form. That keeps it consistent and stops forms from drifting apart. The forms should just create the objects.

Right now, when the form is adding and the order's ID is Guid.Empty, the form assigns Guid.NewGuid() to it. Each OrderDetail built from the product query gets its own new ID and is tied to order.ID right away. Each OrderProductProperty made before propertyService.Add also gets a new ID. The business form repeats the same pattern for Business and BusinessDetail. That spreads one concern across UI code, and any new entry point has to remember to do the same thing. I'll drop these assignments and create plain objects. Identity will probably come from the entity or service layer, which is changing alongside this and still needs checking.

Several things depend on this. The OrderProductProperty still takes OrderDetailID from detail.ID, so detail.ID has to be filled before that loop runs. Otherwise every property is linked to an empty GUID. Because details are no longer given OrderID or BusinessID when they are created, I need to confirm the save path sets the parent link. An object from createObject that already carries an ID must keep it. A test should save a new order with details and properties and check three things: every ID is non-empty and unique, each detail points to its order, and each property points to its detail.